When the record list scrolls with container recycling turned on, a recycled record presenter can be handed to a record of a different kind. A data record's presenter might end up hosting a group-by or expandable-field record. Recycled presenters should only be reused for records of the same kind, so that recycling stays correct and still saves creating new presenters.

Right now GetContainerForItemOverride always creates a new presenter through record.CreateRecordPresenter whenever a record is pending. Meanwhile the recycling panel's DeactivateContainer hands deactivated containers to the generator's own recycler, whose single queue gives any container to any item. Different record types need different presenter types, so that queue cannot be trusted. I am changing the panel so it removes the container from the generator and keeps it in its own deactivated list. It will also expose GetRecycledContainer, which takes a predicate. Here, when a record is pending and the Panel is a RecyclingItemsPanel, I ask it for a container whose RecordPresenter (found through GetRecordPresenterFromContainer) has a non-null Record whose runtime type equals the new record's type. If none fits, I create a new presenter as before. I check the record type rather than the presenter type because that is the kind the presenter was built for.

Some edge cases need care. When no record is pending I still return a plain RecordListItemContainer. A presenter whose Record is null does not match. A panel that is not a RecyclingItemsPanel is skipped. Tests should check that scrolling reuses presenters of the same record type, that presenters are never reused across kinds, and that a fresh presenter is created when nothing fits.